Several menus and screens of the main window have no test that clicks them the way a user does. These include Add Search Source, Scan Settings New, Rebuild Current Database, the index and e-mail-cache rebuild that an upgrade starts, Test Mode, Private Cloud Settings, Buy Pro and Activate Upgrade. Two of them also misbehave. After a rebuild, items that were scanned earlier are not found again. Activate Upgrade probably never shows a prompt for the key. Each screen should do what its menu promises, and tests should hold that in place so later changes cannot quietly break it.

Today `rebuildCurrentDatabaseToolStripMenuItem_Click` redeploys the active database with `DeployAkinDatabase` and then restarts automated scanning with true. The scan form's `StartScan(rebuild)` does the same, after optionally deleting the OLCONTDMP.akn e-mail cache. Neither drops the items the `DataManager` still holds in memory. My reading is that the scan probably treats those items as already known and does not add them again, so a freshly deployed database never gets them back. The engine's own rebuild clears memory first. Both callers should call `ClearInMemoryItems` before deploying so the scan re-adds every item.

I could move the clearing into `DeployAkinDatabase`. That method probably has other callers where dropping memory would be wrong, and I still need to check them. Clearing at the two rebuild call sites changes only the rebuild paths. I will update the doc comment on `StartScan` to match. In `activateUpgradeToolStripMenuItem_Click`, Activate Product already keeps an `ActivationRegistrationDialog` alive around the registration call, because that dialog is the engine's key prompt while it exists. Activate Upgrade calls `StartActivationKeyRegistration(true)` with no dialog at all. I will wrap the call in a using block in the same way.

The tests follow the file's existing pattern, with `StartProgram`, `ClickLater`, `WaitForForm` and `CloseMessage`. They are named DH through DN, and the header comment becomes D5..DN, so they run before the Z_ shutdown. Some targets cannot be clicked. GrabProxy-only and SuspendEncapsulation-only items stay hidden on an unactivated product, Test Mode is never shown, and Rebuild Current Database has no menu item. A hidden button takes no click, so a small helper invokes those handlers by reflection on the UI thread. Items that are visible are clicked.

The Add Search Source test does several things. It closes two message boxes, waits up to 30 seconds for clipboard text, and checks that the text starts with the noise-analysis header "TEXT\tDOMAIN\tNoise Score\tOccurrCount". For Scan Settings New, the test first adds with an empty folder and expects "Please enter a folder to scan.". It then adds and saves a temp folder, checks that the folder appears in `ScanDirectories`, and removes it again. Test Mode is clicked twice, and the test checks that the `IsInTestMode` setting goes to "TRUE" and back to "FALSE", and that `UseTestFileScanSubDirectory` is set. The Private Cloud test saves the temp path as SyncDir, checks the stored setting and restores the old value. Buy Pro with no browser should show `NoBrowserError`, and the product should stay not activated. Activate Upgrade runs against the local licence server on 8765 with an arbitrary key. The test checks that the `NotUpgradedError` message appears, that exactly one request is refused, and that the product is still not activated.

The rebuild test has the most edge cases. It writes a file under HOME and an empty e-mail cache, runs the rebuild handler and waits up to 60 seconds for the file to be found. A search made while a scan is writing may return no list, so the lookup helper treats null as not found. It then asserts that the hand-made "Garden Project" root topic is gone. Next it waits for the scan task to reach `RanToCompletion`, because a rebuild during a running scan starts no new scan.

After that, the test opens `OpenScanSettings(false, true, true)` to exercise the upgrade path. It waits for a "Rebuilding" status together with the file being found again, closes the form and checks that the e-mail cache is deleted. Because the rebuild drops hand-made items, the test finally deletes its file and reruns the C_ item-creation test so that later tests still see their data.